Throughout the SDK's static API wrappers, each method stores the result of HttpPostClient.sendPostRObject, or a wrapper built from it, in a throwaway local such as returnmodel, apikeyReturn or r. The next line just returns that local. It adds noise across many nearly identical methods. I'd like these methods to return the call result directly, so the wrappers read uniformly and stay easy to scan. Every public signature and every runtime behaviour must stay exactly as it is.

In the API-key wrapper, each method builds a Dictionary<string, string> of form fields and posts it through HttpPostClient.sendPostRObject with a URL from URLConfig. The methods are the search, add, update and ApiKeysDel calls. Each one assigns the result to a local variable and returns that variable on the next line. The search method wraps the ReturnModel in new ApiKeyReturn first. The local is never read again, so it only adds a line per method and a name that differs from file to file: returnmodel, apikeyReturn, r.

I'll return the expression directly, either return HttpPostClient.sendPostRObject(...) or return new ApiKeyReturn(...). I considered keeping the locals for debugger breakpoints, but the call itself can take a breakpoint, and none of these methods does any work between the call and the return. Return types stay the same, and the dictionary keys, their order and the URLConfig constants stay the same. Evaluation order doesn't change either, so any exception from the HTTP call propagates exactly as it does today. The same cleanup applies in the other wrappers: black IP, SMS send, quoted price, white IP, balance remind, signature, template, recharge and SMS records. Some of those also drop a stray blank line before the return. The remaining methods in the project probably need a look for the same pattern.

No behaviour changes, so the test is only a build check. The project should compile, and any existing tests over these wrappers should pass unchanged. It would be worth pinning down that ApiKeysDel still posts apiKey and userAccountId to URLConfig.APIKeyDelURL and returns the client's ReturnModel unchanged.